The contact check that snaps a point onto a device's fit box labels each box edge with the wrong direction. The left edge is reported as bottom, the right edge as top, the bottom edge as right and the top edge as left. Snapping still comes out right only because the snapping branches are crossed in the same way, so two mistakes cancel. The comments repeat the wrong story. I want every edge tagged with its real side, and the snapping keyed on those true sides, with the snapped points staying exactly as they are now. The sibling pin checker has the same confusion and should be fixed alongside.

ContactLineSegmentToDevice takes the four corners of the fit box in Get4Points order: top left, bottom left, bottom right, top right. So pts[0]–pts[1] is the left edge, pts[3]–pts[2] the right, pts[1]–pts[2] the bottom and pts[0]–pts[3] the top. The method tests them in that order, and the first edge within _tor of p wins. But it tags them Bottom, Top, Right and Left, so each side gets the wrong name. In the caller, Bottom or Top sets X to the edge's X1 and snaps Y to the grid. That is the right handling for a vertical edge, and the edges tagged Bottom/Top really are the vertical ones. So the output is correct only because the mislabelling and the crossed branch conditions cancel. The summary comment and the branch comment describe the wrong geometry too.

I could leave the labels and only fix the comments, but then the Direction values would still lie. Anyone who later reads FirstItem for another purpose, such as orienting a pin, would get the wrong side. So I am relabelling at the source, Left, Right, Bottom and Top in test order, and swapping the two branch conditions. Left/Right now takes X from X1 and snaps Y; Bottom/Top snaps X and takes Y from Y1. Both comments get rewritten to match, and the doc comment spells out the corner order because everything depends on it.

This should change no snapped point. Each edge still goes to the same snapping rule as before; only the name in between changes. The test order and the first-wins rule stay the same, so near a corner, where two edges are both within tolerance, the same edge still wins. The change is only as right as the stated Get4Points order. If that order differs for some figure type, the labels would be wrong in a new way, so the order is worth checking once.

The other pin checker makes the same pair of mistakes with the TOP/DOWN/RIGHT/LEFT enum, and its own cases cancel in the same way. It should be relabelled in step so the two checkers agree. A new test there snaps a point near a plug's horizontal pin edge, (3.02, 0.03) to (3, 0), which shows that grid-snapping runs along the edge while the edge's Y is kept. For this checker I would want similar tests: a point near the left or right edge keeps the edge's X and snaps Y, and a point near the top or bottom keeps the edge's Y and snaps X. Those are the results that have to hold before and after the change.